Running an update or insert on the main database connection fails if a query reader from an earlier call is still open. Writes on the main connection should always run, while loops that read rows and write through the second connection must keep their reader open.

Today Execute_Query closes the shared NpgsqlDataRdr only when intMode is 1, just before it opens a new reader. A non-query leaves any open reader alone. If that reader sits on the same connection, the write probably fails, because Npgsql does not run a second command on a connection whose reader is still open. So I want the open reader closed before any call on NpgsqlConn, and before any reader query as before.

I don't simply close it on every call. Callers such as the caution-mail loop read rows on NpgsqlConn and write updates through NpgsqlConn2 inside the loop, and closing the reader there would end their iteration early. The check therefore moves ahead of the command setup and becomes intMode = 1 or conn Is NpgsqlConn. One edge case: there is only one global reader, so a reader opened on NpgsqlConn2 is also closed by a write on NpgsqlConn. That is probably harmless, but the callers still need a look. A test should check two things. A non-query on NpgsqlConn after a reader query succeeds and leaves the reader closed. A non-query on NpgsqlConn2 in the middle of a read loop leaves the reader open, and the loop goes on.